Key tips in the ribbon backstage only appear on tabs that have been given key tip text explicitly. Header buttons such as "Save" get none unless the author sets one by hand. Elsewhere in the ribbon, key tips are generated from a control's label, so the backstage feels inconsistent and needs manual upkeep. When the backstage opens from the application button, each tab and header button with a plain string label should get a key tip generated from that label. Pressing a header button's key tip should run its command and dismiss the key tips.

Today a `RibbonBackstageTabItem` or `RibbonBackstageHeaderButton` only shows a key tip when `KeyTipText` (or the attached `KeyTipService.KeyTipTextProperty`) is set. Nothing derives one from the header or content. The existing test sets "I" and "T" explicitly and has no header button. Other bar controls probably get generated tips by taking part in key tip coercion and having a label registered through `BarControlService`. The backstage items just never opt in.

Rather than teaching `RibbonBackstage` to invent tips itself, I'll make both item types implement `ISupportsCoerceKeyTipText`. I'll feed the label from the tab's `Header` or the button's `Content` through `BarControlService.SetLabel` whenever those properties change. This reuses the same generation and conflict handling as the rest of the ribbon. A non-string header or content gives a null label, so such items probably get no generated tip. An explicit key tip text should still take precedence, and that behaviour is worth a look.

The test will drop the explicit texts and add a "Save" header button between "Info" and "Options". It expects "I", "O" and "S", probably in the sorted order the helper returns. It should show that "I" still drills into the tab's page with "P", and that Escape returns to the backstage level. Pressing "S" should run the command exactly once and clear all key tips. A final Escape then closes the backstage, so the old extra Escape step goes away.